The Dynadimmer feature displays schedule time, dim level, transition time and CCT mix as bare values, and there is no localized wording for them. Users need readable, translatable text for these four values so the feature reads properly in every supported culture.

The strongly typed resource accessor class in the FeatureDynadimmer namespace only exposes existing strings, such as txtSceneIndex_txt, through Manager.GetString with resourceCulture. There is nothing for the schedule time, dim level, transition time or CCT mix labels. As a result, the code that shows these values probably either hard-codes English text or shows raw numbers. I follow the existing pattern and add one internal static property per key. The property names match the resource keys exactly: scheduleTimeReadable, dimLevelText, transitionTimeReadable and cctMixReadable. Culture lookup then works the same way for these as for the other strings.

Other files have to change too. The .resx file, and probably its culture-specific variants, need entries under these exact keys. If a key is missing, GetString returns null and the UI shows an empty string. If the strings are format templates, callers should use string.Format with them. A test should check that each key resolves to a non-null value in the default culture and in every shipped culture.